Search is not wired up in the IoC container for this build. Any component that asks for ISearchRepository under the keyed registration cannot be resolved, so search features fail at runtime. Search needs to be resolvable again, just like the other repositories.

Right now the keyed registration block wires up GlobalRepository, BookTypeRepository, RecentOrderRepository, TorrenSearchRepository, ReportRepository, ExportRepository and others with a TransientLifetimeManager. The ISearchRepository line is commented out, and a note says SearchRepository is left out of "002's build". So Unity has no mapping for ISearchRepository under this key. Any service or controller that depends on it will probably fail to resolve. The fix is to restore the registration with the same key and transient lifetime as its neighbours. I don't see a reason to give it a different lifetime.

Other files have to change too. SearchRepository and its interface have to compile into this build again, and project references or includes that excluded them need another look. A test should resolve ISearchRepository from the container under this key and check that it returns a SearchRepository instance. It should also check that two resolutions return distinct objects, which confirms the transient lifetime.